The twelve buttons that nudge the start and end times of the input clip work correctly, but their click handlers have names that say nothing true about what they do. btnDroplet_Click moves the end one second earlier, btnLinkSeps_Click moves it one second later, and butChooseSquare_Click moves the start a tenth of a second earlier. Anyone reading or debugging this form has to check each button's text or tooltip to learn what a handler does. The handlers should be named after their actual effect: which edge moves, in which direction, and by how much. Every button must behave exactly as it does now.

The form has two groups of six buttons. One group moves the clip's start and the other moves its end, by 0.1, 1 or 10 seconds in either direction, as their Text and tooltips state. In the code-behind, each handler adds to or subtracts from either inputInfo.StartTime or inputInfo.Duration. The amount comes from ConstantTable.GetFloat, with a different index per handler. The handler then calls UpdateStart or UpdateEnd. The logic is fine. The problem is the names. Handlers such as btnTopLeftZero_Click, butEditor_Click and btnBackWidthUp_Click look like leftovers from some other layout with squares, droplets and editors. The button fields carry the same unclear names.

I'm renaming the handlers in the code-behind to a scheme of edge, direction and step: StartPlusTenth_Click, StartMinusOne_Click, EndPlusTen_Click, and so on. Renaming a method in the code-behind alone breaks the build, because the designer file attaches each handler by name with new System.EventHandler(this.xxx). So the designer's Click wiring has to change in the same step, all twelve subscriptions.

The main risk is pointing a button at the wrong renamed handler. The build would still succeed, and a button labelled "+1" could quietly move the start back ten seconds. I'm taking each mapping from the button's current Text and tooltip, not its field name. butChooseSquare ("-0.1", start earlier) goes to StartMinusTenth_Click. butSquareWidthUp ("+10") goes to StartPlusTen_Click. btnTopLeftZero ("-10") goes to StartMinusTen_Click. btnSquareWidthDown ("-1") goes to StartMinusOne_Click. btnDown ("+1") goes to StartPlusOne_Click. btnUp ("+0.1") goes to StartPlusTenth_Click. The end-side buttons map the same way: butEditor, butWidthUp, btnBackWidthDown, btnDroplet, btnLinkSeps and btnBackWidthUp go to EndMinusTenth, EndPlusTen, EndMinusTen, EndMinusOne, EndPlusOne and EndPlusTenth. Each new name must also match the body it sits on, meaning the sign of the operation and whether it touches StartTime or Duration. The handler bodies and their GetFloat indices stay as they are.

I could also rename the button fields themselves, so that btnDroplet stops being the "-1 end" button. That would be the fuller cleanup, and it's probably worth doing later. But those fields may be referenced elsewhere in the form code, for example in enabling logic or layout, and I'd need to check that first. Renaming twelve controls also touches many more designer lines and raises the chance of a mix-up. Renaming only the handlers is small enough to verify by eye, and the names people read most now describe the behaviour. The fields keep their current names for now.

I also need to check that nothing else refers to the old handler names. That could be another control sharing one of these handlers, or code that calls a handler directly, such as a keyboard shortcut. Any such caller has to be updated too, or the build will fail on it. Because these are designer-managed handlers, I'll make sure the rename doesn't leave a stale subscription that the designer would regenerate.

A test should pin down the button-to-behaviour mapping, not the names. For each of the twelve buttons, it should fire the click and assert two things: which of StartTime or Duration changed, and that it moved in the direction the button's label gives. Where practical, it should also assert that the step is the one read from the expected ConstantTable index. That catches any swapped wiring, which compiling alone cannot.